In LazerElectric, the counter for frames after the target is lost is called endRun, and the method that bumps it is called ResizeOneTime, which resizes nothing. These names mislead anyone reading the lost-target grace logic. The wanted outcome is names that say what they track, with no change in behavior.

When target is set, the update code stores targetLastPos and resets endRun to 0. When there is no target, it calls ResizeOneTime while endRun is below 3, and otherwise takes the stop branch. StopImmediate also sets endRun back to 0. ResizeOneTime only increments endRun, so its name points to resizing that does not happen. endRun reads like a flag or a run count, but it really counts frames without a target. I will rename the field to framesWithoutTarget and the method to CountFrameWithoutTarget. I will keep the small helper rather than inline the increment, because that keeps the change to names only and leaves room to grow later.

The threshold of 3, the reset on reacquire and the reset in StopImmediate all stay the same, and the existing comment already matches the new names. Both members are private, but other files that mention them, or serialized data under the old name, still need a look. A test should confirm that the stop branch still runs only once the counter reaches 3 after the target is lost, and that reacquiring the target or calling StopImmediate resets the count.